After Save As, the copied project's file records the wrong save time. The project list then shows a stale or empty "last changed" value for it. The project's JSON should be written only once its track state is saved, so the listed save time is current.

In the SaveAs path, the code calls ProjectManager.Current.UpdateForSave(), makes sure the project folder exists, and writes the project JSON with Basics.Helper.WriteObject. Only after that does it call ProjectManager.SaveProjectState. UpdateForSave takes the project's save time from the saved tracks. At the moment it runs, the tracks have not been saved under the new project yet. The time it records is therefore stale, and that stale value is what ends up in the JSON. The project list reads lastChanged from that file.

The smallest fix is to call SaveProjectState before UpdateForSave, and to add a comment explaining why the order matters. I'd rather not duplicate the timestamp logic or write the JSON twice. I still need to check that SaveProjectState does not depend on the project folder already existing, because the folder is created after it. Other save paths probably need the same ordering; I'll look at them. The test should create and save a project, then read the list and assert that lastChanged is not empty.